In the test scenes for the challenge, timeout and crossbar menus, the list panel stays hidden until a separate button opens it after the scene starts, but the real menus show their lists right away. The tests therefore click a button players never see, and a challenge row is opened by calling its handler by name rather than clicking the row. I want these menus to show their lists from the start, the way players see them, and the online tests to go through the same flow: sign in or connect, open the menu, read the list, click a row.

Today the `ChallengeList` helper signs in, clicks `challengesBtn` on the home menu and waits 1.3 seconds. It then clicks `challengesBtn` a second time and waits 0.1. That second click is the mode-menu scene's own button, which does nothing except make the hidden `challengesPanel` active. The leaderboard tests do the same with `leaderboardBtn` after opening the timeout or crossbar menu. Both extra clicks exist only because `ModeMenu` builds the list panel inactive and adds a button to reveal it. Once the panel is built active, those clicks go away, and each test waits once for 1.4 seconds, which is the old 1.3 plus 0.1.

The timeout test asserted `bestScore: 42` right after the scene loaded, then clicked `leaderboardBtn` to get the rows. Now one wait of 1.4 should give both the best score and the leaderboard rows in the same screen text, so I read `rows` once and check everything in it. The crossbar path and the offline "An internet connection is required to see the leaderboard" message follow the same pattern.

The first challenge test needs more thought. It used a throwaway `new Game()` to check the "Connect with Facebook" message, then a separate signed-in `ChallengeList()` for the rows. Because the list now loads as the menu starts, the challenge requests fire without any click. The harness therefore has to answer `getChallenges` and `getMyChallenges` with an empty "0_0" by default, or any test that opens the menu without setting a reply would break. With that default in place, I can run one continuous flow: set the replies, open the menu without connecting, see the "nothing" message, click `menuConnectBtn`, wait 2, and read the rows. That covers the realistic path where a player connects from inside the menu.

The risk in that path is that connecting reloads the list on top of rows that are already there. So the test should assert that exactly two `challengeRow` objects exist, counted through `Engine.All()`, not only that the titles appear. The later checks stay as they are: the "new" badge, the my-challenges anchoring, and the empty friends tab.

Opening a challenge should be a real click. At the moment the test writes `click challengeRow#1 onChallengeClick`, naming the handler, because the row prefab has no `Button`. With a `Button` on the row that calls `onChallengeClick`, the plain `click challengeRow#1` should still produce the menuPanel slideDown, and it should still store the challenge params, the highscore and the challenger id in prefs.

While I'm in the new-challenge test, I also want to check the starting state of the setup view before the swipe. The aim field's `aimIndicator` should sit at (0, 0.11, 25) when the view opens, so a later change to how the aim field starts will show up here. Beyond this file, the scene builder's `ModeMenu` has to build the list active and drop the reveal button. The home tests move from `coins:` to `myCoins:` because the coins panel text now serves as the profile's coin count. I should still look through the other test files for leftover `challengesBtn` or `leaderboardBtn` double clicks.